The SBTSICILGRUP insert still passes the old KentIdIslemTuru member IncOnce to VtIslem.VtDorlezaId. The ID-generation modes now have descriptive names, so this call has to use the new name to build. It must keep generating both ID and KODU as before.

Right now the insert path for SBTSICILGRUP calls VtIslem.VtDorlezaId with ID seeded as 0 and KentIdIslemTuru.IncOnce. KODU goes in as its own column, and the first-record audit fields plus LOGISLEMNO are handed along. The enum has moved to names that say what happens to the ID and to the key. The old short names such as IncOnce, Artir, Auto and SequenceMax are being replaced across the services. IdArttirKeyArttir covers generating the primary key and the code together, and IdSabitKeyYok covers taking the ID as given. The SBTMESLEK, SBTBIRIM and SBTVERGIKALEMI inserts are moving to IdArttirKeyArttir in the same way.

I'll swap IncOnce for IdArttirKeyArttir and fix the comment that names the mode, so it doesn't point at a member that no longer exists. The arguments stay exactly as they are. I should still check that the helper's IdArttirKeyArttir branch produces the same PkValue and UiValue that IncOnce used to. A test should insert a new group with ID 0 and assert that both ID and KODU come back filled and unchanged in behaviour.